The market window's detail panel is hard to maintain because its state fields have opaque three-letter names. The server conditions (fee percentage, offer days, minimum proposal percentage, proposal days), the open tab, the selected row, the new-order flag and the height already used in the details panel are all read this way. Reading or changing the panel logic means jumping back to the field declarations every time. I want these fields to have descriptive names, in Portuguese like the rest of the code, across every part of the window. Behaviour must stay exactly the same.

The details builder decides what to show from a handful of fields with unclear names. `ejv` picks the branch by tab: 2 is purchase orders, and 0, 1, 3 and 5 each choose a different hint text. `ekc` is the selected row and `ekd` is the new-order flag. `elh` is a running vertical offset that every widget reads for its Y position and then increases. `eiz`, `ejb`, `eje` and `ejf` hold server conditions used in user-facing text and in the proposal floor calculation. The declaration comments already say what each one means, so the knowledge exists. It just isn't in the names, and every read site is cryptic.

I'm renaming them to match those comments. `ejv` becomes `abaAberta`, `ekc` becomes `linhaEscolhida` and `ekd` becomes `pedidoNovo`. `elh` becomes `alturaDetalhes`, `eiz` becomes `taxaPct`, `ejb` becomes `diasOferta`, `eje` becomes `propostaMinimaPct` and `ejf` becomes `diasProposta`. The other server values get names in the same pass: `maxOfertas`, `suasOfertas`, `maxPropostas`, `suasPropostas`, `saldoCash` and `saldoRmt`. So do `corCash`, `ordemLista`, `totalLinhas`, `listaRecebida` and the three filter fields. A few fields like `ejw` and `ejy` I'll leave for now, because their meaning is less certain from their use.

I could have added wrapper properties with good names over the old fields, but that leaves two names for the same state and doubles the confusion. A straight rename is mechanical and easy to review, and the compiler catches any miss.

What has to change goes beyond this file. The class is partial and spread over several files. The helper classes `Comprador`, `Negociar`, the accept helper, `Vender` and `NovoPedido` reach into `Este.ekc` or `este.ekd`. The packet handler assigns the conditions from a tuple and resets the selection after an OK. `Mesma` and `MesmoItem` also touch the selection, and `IniciarPedido` sets the new-order flag. All of them have to move together.

The risky spot is the tuple assignment in the "C" packet. Its order is not the declaration order. Fields 5 and 6 go to the proposal count limits, and 7 and 8 go to the minimum proposal percentage and proposal days. I must keep each position mapped to the same slot, or the proposal floor and the text will silently read the wrong number. The "L" packet tuple likewise has to keep list id, total and page size in place. `AliqOfertaOuPedido` must still return 0 for currency 2 and the fee otherwise.

There are no logic changes, so there are few edge cases. The null check on the selection, the tab-2 early return and the `+ 99) / 100` rounding in the proposal floor stay as they are. A useful test feeds a "C" packet with distinct values in every slot and checks that each named field gets the right one. It should also check that the proposal floor for a known price equals the max of the rounded-up percentage and 90% of the price. A second check should confirm that an "OK" reply clears both the selection and the new-order flag.